When a DTO row is built by copying another record, the copy shares the structured snippet values array with the original. Editing or clearing a snippet value in one row also changes the other row. Each row should keep its own values independently.

The copy constructor in this DTO assigns FeedAttributeStructuredSnippetValues straight from the source record. Only the array reference is copied, so both rows point at the same string array. Any write to a slot changes both rows, including ColModify nulling one out. That breaks the copy semantics the other fields seem to have: strings like TrackingURL and CustomParameters are immutable, so assigning them directly is fine, but an array is not.

I'll give the new row its own array by cloning the source, and I'll keep null as null so a record without snippet values still copies cleanly. A shallow Clone is enough because the elements are strings. I'll also correct the comment above the assignment so it states the new behaviour. It's probably worth checking whether other mutable members or other copy paths share the same problem. A test should copy a record, set a slot to null or a new value on the copy, and assert that the original is unchanged. A second test should cover a null source array.